Back flips and left spins are never awarded. Turning one way in the air scores, but turning the other way, including a back flip with a grab, gives no stunt XP. Both directions should score the same, so players are not cheated of points.

Flips and spins use the same two-stage check. The rotation is armed when `_characterTargetRot.z` (for flips) or `.y` (for spins) is strictly between 210 and 220. It is awarded later, when the angle drops below 30 or rises above 320. The arming window is an open interval only 10 degrees wide. The target rotation probably moves in 10 degree steps, so depending on where a turn starts and which way it goes, the sampled angles can land exactly on 210 and 220. Then nothing falls strictly between them and `isFlip` or `isRotate` is never set. That would explain why one direction of flip and spin never scores.

Making the bounds inclusive would still depend on exact float values. Instead I widen the upper bound to 225, so the open interval is wider than one step and any sequence of steps must land inside it. The award thresholds stay as they are. The doc comment needs updating to give the new range and the reason for its width. A test should do a back flip with a grab, then on a retry a left spin, and check that each earns 150 stunt XP before landing.